The template editing form has some sloppy naming and redundant locals in two places: where a template type is picked and its report file is loaded, and where a template is saved. There are misspelled names like "TebleFile" and "saveStatue", plus throwaway copies such as "a1" and "zipRpx1" that exist only to hold a value already stored in another variable. These make the code harder to read and maintain. I want these handlers cleaned up with clear, correctly spelled names and no pointless intermediate variables. Behaviour must stay exactly the same: the same file is loaded, and the same data is saved.

When the selected template type changes and the form is not loading, the handler reads the "TemplateTypeFile" cell of the selected row into an object named TebleFile. It then calls ToString on it into a1, combines that with the Templates folder under frmMain.startupPath, and passes the result, TebleFilePath, to ardMain.LoadReport. The save path works the same way. It validates the inputs and declares a bool saveStatue. It zips tmpRpxFile into the byte array zipRpx, copies that into an object zipRpx1, and then writes zipRpx1 into the TemplateContent column in both the "N" branch and the edit branch. The N branch also names its table dtTemplater.

Nothing here is functionally broken. The problem is readability. The names are misspelled and suggest the wrong thing: "Teble", "Statue", and "Templater" for a table of templates. The extra locals add a step the reader has to trace only to find it is a plain copy. zipRpx1 is just the same byte array reference, typed as object. Assigning zipRpx directly to dr["TemplateContent"] converts it to object the same way through the indexer's object parameter, so the stored value is unchanged.

For the load handler I'll collapse the two-step read into one expression, templateTypeFile, which calls ToString on the cell value directly. The old code also called ToString on the value without any null check, so a null cell would have thrown NullReferenceException before this cleanup too. Collapsing the steps keeps that outcome and adds no new failure. I'm leaving DBNull handling alone, since DBNull.ToString returns an empty string in both versions. Then templateTypeFilePath replaces TebleFilePath, and it is built with the same nested Path.Combine. I could have added a guard or pulled out a helper for the path. That would change behaviour or spread the change further than a rename pass warrants, so I'm keeping the structure as it is.

In the save handler I'm renaming saveStatue to saveStatus everywhere it appears: the declaration, the assignment from WebServicesLayer.SaveTemplate(ref templateData), and the if that shows "保存成功". dtTemplater becomes dtTemplate in all three places within the N branch: the lookup, the Rows.Count ternary, and the Detached check that adds the row. Both TemplateContent assignments switch from zipRpx1 to zipRpx, and the zipRpx1 declaration goes away. The existing comment about zipping after SaveReport still applies, because I'm not moving the ZipFileToByte call.

Every renamed identifier is a local inside these handlers. I'll check that no other reference to the old names remains in the file so it still compiles. TemplateTypeID, TemplateDesc and IsDefault keep their current names. Renaming them isn't needed for this cleanup, and it would make the change larger.

Tests should pin down that behaviour is identical. Selecting a template type should load the report from the Templates folder joined with the cell's file name. Saving in new mode should still reuse row 0 of the Template table when it exists, and add a new row only when the row is detached. TemplateContent should hold the zipped bytes of the freshly saved temp.rpx. A successful SaveTemplate should still show the success message and set DialogResult.